The PDF and WordML options on DocumentSettings do nothing they promise. Setting Title, Author, PrintEnabled, CopyEnabled, EditEnabled, CompressStreams or OpenAfterSave on the PDF side, or LinksEnabled, Scale or Rotate on the WordML side, quietly changes an unrelated option, such as font subsetting, Type 1 use, image opacity or the output condition. The PDF then comes out with the wrong title and author, full rights and compressed streams. Each option should do what its name says, survive a round trip through the .conf file, and leave every other option alone.

Today the PDF writer's Save takes the Info title only from the first placed document that has a name. It encrypts only when the caller's DocumentInfo brings passwords and permissions. Nothing in Save reads author, rights or compression from configuration. On the API side each of these properties is bound to some other PdfOptions or WordOptions member. So even if Save did look, the values would be in the wrong fields. I want to rebind the properties to new members of the same names. The settings class then needs to read and write info, security and output elements under pdf-output, and Save has to get the PdfOutputSettings from Config.GetChild("pdf-output") and apply them.

In Save, a settings title overrides the placed document's name, because the user gave it on purpose. An empty title or author changes nothing. I clear the rights the settings withhold from security.Permissions, creating a DocumentSecurity if the caller gave none. Withholding print clears both print flags, copy clears CopyPaste, and edit clears AllExceptPageExtraction, which probably leaves extraction allowed. Permissions only mean something inside encryption. So when the document is not already encrypted with the caller's passwords, I set a random owner password from a Guid and leave the user password empty. I still need to check what Permissions a fresh DocumentSecurity starts with. When compression is off, I walk document.Objects after the pages are built and rewrite each stream's decoded data unfiltered. Whether GetDecodedData behaves for image streams with other filters needs a look.

A test should save the settings to a .conf file, convert an FO document with them, and check four things: pdfinfo shows the title and author; qpdf reports printing and modifying not allowed but extraction allowed; the file has streams but no FlateDecode; and the untouched options (subsets, Type 1 fonts, opacity, conformance strings) keep their values. A matching WordML test covers links, scale and rotate.